The Box 9 range checks on Number_properties_ build their integer bounds through runtime conversion calls. That is noisy, and it is inconsistent with the cleanup going on across the Forms2020 validators. The bounds should read as plain decimal constants, and the validation results must stay exactly the same.

Both Box 9 rules wrap their bounds in Convert.ToDecimal. One rule applies when CORRECTED_ is not true and rejects values below 2 or above 9999. The other applies when it is true and rejects values below 1 or above 9999. Each call turns an int into a decimal at runtime, which hides the simple number the rule is about. Sibling validators in the same namespace are being moved to decimal literals such as 2200m and 10600m, so I'll use 2m, 1m and 9999m here.

Integer-to-decimal conversion is exact, so the comparisons and the boundary cases stay as they are. A value of 2 or 9999 still passes the uncorrected rule, and 1 or 10000 still fails it. In the corrected rule, 1 passes and 0 fails. The IsEmpty guard and the messages are untouched. A test should check these edges so it's clear nothing moved.